The integration test for entering the Grand Prix does not cover the race list's programme tab. Players use that tab to read the GP's schedule round by round. The test should confirm that the tab shows the GP's chart and that paging through rounds works with both RIGHT and DOWN.

The test already enters the GP, checks the save values at ints[23] and ints[24], and picks up the entry data for entry 7. Then it goes straight into the per-round loop, where the car comes back from repair. Nothing in it checks what the programme view of the race list shows for this GP. That means a regression in paging between rounds, or in showing round names such as the first round or the final round, would go unnoticed.

Before the loop, I plan to open the entry list through play.EntryList and move RIGHT to reach the tab. ENTER should show "第  1戦". Another RIGHT should move on to "第  2戦", and DOWN should land on "最終戦". That last check shows RIGHT and DOWN both step to the next round, and it also assumes the GP's chart has only three rounds, which matches the loop's count of 3. After that I tap 210,410 to leave. I am assuming that point is the close or back control. That assumption needs a look, because if the tap leaves the screen in the wrong state, the repair checks in the loop would fail.